The type that records which fixed port group an edge belongs to for merging has the opaque name sWuI. It is used across the router, path search and hyperedge optimization code, which makes that code hard to read and review. It should get a descriptive name that states what it represents.

Right now PathSearchRequest keeps its merge info in a field typed sWuI, set through SetMergeInfo and read through GetMergeInfo. The same type appears in the fixed-group helpers, such as GetFixedGroups and RestrictSegmentNearNode, and in the ownership mappers built by nWuw. The optimization passes LWRY, zWRr, mWRo and PerformOptimization take those mappers too. Each instance wraps a single node, built as new sWuI(groupNode), and callers get that node back through fWuZ(). So FixedPortGroupNode is a fitting name. I want a pure rename with no change in behaviour.

Renaming the type means updating every declaration, generic argument, array and constructor call, including IMapper<Edge, …> and CreateEdgeMapper<…>. I'll keep the member names uWu4 and fWuZ as they are so the change stays small. Null results from GetMergeInfo still mean "not merged". The build succeeding and the existing routing tests passing unchanged should be enough to confirm it.